Importing daily-report items from a file can wipe out the existing items. If the file contains no items, or the insert of the new rows fails, the current items are already deleted and nothing replaces them. Existing items should survive a failed or empty import.

Right now the import path calls `_dailyreportitembi.DeleteByCondition(null)` to clear every item, then `InsertRows(dvitem)`. If `dvitem` is empty, the table ends up empty and still reports success. If the insert fails after the delete has succeeded, the items are gone and no rollback happens. The parameter import before it is handled separately, and the comment there says existing parameters stay. I keep that order: parameters first, then items.

First, I return early with a notice when `dvitem.Count == 0`, so the delete never runs. Second, I wrap the delete and insert in `BeginTransaction`/`EndTransaction` on `etier.db.DBAccessFactory.GetDBAccess()`. I commit and return after a successful insert, and roll back on any other path. A pre-check alone would not cover an insert failure, so I need both. I still need to check that `DeleteByCondition` and `InsertRows` use that same shared connection. Otherwise the transaction may not actually cover them. A test should show that an empty file and a failing insert both leave the original items in place.